The point collections of shapes are now read through their indexed Item accessor, not through a default indexer or a nested Item. The start and end handle drag code on the page still uses the old form and no longer fits. It must read the neighbouring point the same way so that snapping keeps working.

When the user drags the start or end handle of a 線分 or ポリライン, SdoPage sets SearchPrevPoint to the neighbouring work point. For the start handle that is WorkDatas(1). For the end handle it is WorkDatas(Count - 2). Both reads rely on the collection's default indexer. The point collection's access pattern is changing: SdoShape now calls WorkDatas.Item(i), and SdoSplineShape drops Vertexes.Item.Item(n) for Vertexes.Item(n). So the default-indexer form here is probably no longer valid or no longer means the same thing. I need to check the collection class to confirm. I will switch both reads to WorkDatas.Item(...) and keep the indexes as they are. That matches the other call sites. Keeping the default property only to avoid touching this code would leave two ways of reading the same collection.

Behaviour must stay the same. The start handle still takes index 1 and the end handle still takes Count - 2. Both assume at least two work points, which a line or polyline should always have. I should also search the rest of the project for leftover WorkDatas(…) and Vertexes.Item.Item uses. A test should drag each end of a two-point line and of a longer polyline, and check that SearchPrevPoint is the adjacent vertex each time.